Removing any one handler from the repository's static Saved event disconnects it from the EventManager. Other Saved or Deleted subscribers that are still attached then silently stop getting notifications until someone subscribes again. Handlers that remain subscribed should keep receiving events.

Right now the remove accessor of Saved detaches the value from InnerSaved and then calls UnsubscribeEventManager. That method only checks eventManagerSubscribed. If it is true, it takes OnEntitiesChanged off EventManager.Instance.EntitiesChanged and clears the flag. So one removal tears down the bridge for everyone, and the existing comment even notes this. Since OnEntitiesChanged probably fans out to both InnerSaved and InnerDeleted, remaining Deleted listeners lose events as well.

I'd rather put the guard inside UnsubscribeEventManager than at each call site. Then every remove accessor that calls it, probably Deleted's too, gets the same rule: unhook only when both InnerSaved and InnerDeleted are null. Reference counting isn't needed, because the multicast delegates already tell us whether anyone is left. The comment in the Saved remover needs updating to match. Tests should check three things. With two Saved handlers, removing one still delivers events to the other. With one Saved handler and one Deleted handler, removing the Saved one keeps Deleted working. Removing the last handler detaches from EventManager, and subscribing again reattaches.